Building this coded-value description helper for a subtyped column on a table with no rows fails, because it reads a subtype code from a first row that does not exist. It should still work on an empty table, falling back to the column's default coded-value domain.

Right now the constructor fetches `dummyFeature` with `table.GetRows().GetFirst()` only so it can read a subtype code. For an empty table that returns no row. In the subtyped branch I then read `dummyFeature.Values[subtypeColumnName]` and pass `Convert.ToInt32(input)` to `col.GetDomain`, so it fails before `_cvDomain` or `_subtypeColumnIndex` are set. The existing comment even admits this.

The fix is to guard on `dummyFeature != null`. With a row, I keep the subtype-specific domain. Without one, I call `col.GetDomain()` to get the column's default domain. I could reject empty tables or leave `_cvDomain` null. But the domain is only a starting point: GetValue resolves each row's own subtype once descriptions are on. A default domain is a reasonable seed, and an empty table has no rows to describe anyway. `_subtypeColumnIndex` must still be set in both cases, so it stays outside the guard. `as CodedValueDomain` may still yield null if the default domain isn't coded-value; whether the rest of the class handles that needs a look. A test should build the helper on an empty subtyped table without throwing and check that the default domain is picked. A second test should confirm that a non-empty table still uses the first row's subtype domain.